The clan, alliance and siege tests each keep their own copy of the linked-player harness: logging a player in on one server, swapping device folders, resetting the static siege, and the small UI steps such as typing into a field, waiting for a message and opening the clans screen. The copies have already drifted apart in social-id prefix, message timeout and when the siege is reset. Every clan test also repeats the same setup and the same "confirm, then wait for the clan screen" lines. I want one shared harness and shorter clan tests that play out exactly as they do today.

Today DungeonClanTests and AllianceSiegeTests each nest a private Players class that quits the running session, moves its data folder aside under the current player's name, moves in the next player's folder if one exists, and sets GAME_SOCIAL_ID and GAME_SOCIAL_NAME. For an unknown player it works through the bundle prompt and the login window. Beside that, each class has its own Enter or Type, Shows, Ok and ToClans, and the alliance side also has Grant. The clan tests then repeat setup inline: Ann founds Wolves, Bob applies and his User.Id is captured, Cid applies, Ann plays again. After nearly every ownership-changing Confirm there is also an Assert.True(s.Until(ClanScreen, 20)), because those actions reload the scene.

The copies no longer match. The clan version uses the prefix "id-" and clears SiegeManager's private static siege by reflection on every Play. The alliance version uses "g-", clears the siege through SiegeManager.SetSiege only in Dispose, does a second run for a new player that marks the tutorial done and collects the gift, and gives Ok 10 seconds where the clan side needs longer waits. Fixing the steps in one place leaves the other behind, and a siege left over from an earlier run can leak into the next player.

I'll move Players to a public top-level class and the shared steps to a public static class, Steps, which each test file pulls in with using static Steps. That leaves existing calls like Ok(s, ...) and ToClans(s) readable without a prefix. A common base class would also work, but these are partial test classes, and a static import keeps them free to split across files. The alliance-only second run becomes a constructor option, rerun, off by default, so the clan tests keep their single run and the alliance tests opt in. Play always clears the siege through reflection, and Dispose does the same, which means the two classes now follow one rule. One behaviour does change: tutorialDone is now applied to known players too, not only to new ones. Ok waits 40 seconds, which covers the slower server actions. ClanScreen uses a null-conditional on PageUiTabs so it cannot throw while the scene is only half loaded.

In this file, Confirm gains an optional reload flag that waits for ClanScreen, which replaces the repeated pairs. The plain Confirm calls for accept and skill upgrade keep the flag off, because those actions do not reload the scene. Ann-with-Wolves-and-two-pretenders becomes WithPretenders, returning Ann's session and Bob's id through an out parameter. The test that has no use for Bob's id discards it. The dungeon test starts from AtClanDungeon, defined in the companion file. Donate leaves this file and has to be available through Steps or a sibling helper, so I still need to check where it ends up. Home(s) is now called without the controller name, so Home probably gains a default, and that needs confirming.

On the edge cases: the social-id prefix becomes "g-" for everyone, so clan players get fresh ids on the server, which should be harmless since each run creates new accounts. The siege reset moves from SetSiege to the reflected field, and I need to make sure the alliance tests still behave when the field is nulled before every Play rather than once at the end.

No new assertions are needed. The existing clan, alliance and siege tests are the check, and they should pass unchanged in outcome. In particular, the co-owner, owner-change, exit, dismiss and level-up flows must still reach the reloaded clan screen and see the same ClanManager state.